In the loop in AnalyticsManager that dispatches a call to each analytics tool by reflection, the value the tool returns sits in a vague local called obj. The name should say what the value is, so readers see at once that it decides success. The behaviour must not change.

The loop currently calls mInfo.Invoke(t, parArray) for each tool and stores the outcome in obj. If obj is not null and isSuccess is still false, obj is cast to bool and assigned to isSuccess. The comments next to it explain that the cast assumes tool methods return bool and that a null return does not count as success. The name obj tells the reader nothing about that role, and it reads like the target object rather than the return value. So I'm renaming it to result.

This is a rename only, so nothing else in the logic moves. The null check, the !isSuccess guard, the bool cast, and the else branch that logs "No This Function" all stay exactly as they are. The variable is local to this block, so no other code refers to it. I'm not turning the cast into a safe "is bool" pattern here, because that would change what happens when a tool returns something other than bool, and that belongs in its own change. Existing behaviour tests need no update.